The popup that offers extra challenge chances for watching an ad reads its chapter/level table from global config using the bare number 1025. It uses cryptic local names like mUseTime and mCch. Please make this lookup readable and tie it to the named config key, so the config entry is easy to find and maintain. Player-facing behaviour must not change.

Right now the setup code asks GlobalDataControl for GetValueById(1025) and splits the string on '|'. Each entry is split on '_' into chapter id, first level, last level and a count. When the current chapter matches and LevelId falls in the inclusive range, that count replaces the default "10" and the loop breaks. The count then goes into the "观看广告可增加{0}次挑战机会" text. The logic is fine. The trouble is that 1025 is a magic number and the names mUseTime, mChapterUseInfo and mCch hide what they hold. The value is really a number of challenge chances, not a "use time".

I'll pass GlobalDataChildKey.newspellballrecovery_1025 in place of the literal. That matches what the key enum is for, and it probably still resolves to id 1025, though I should check that the member exists and maps to the same id. I'll rename the locals to chanceCount, chapterRanges and range. The parsing, the inclusive bounds, the "10" fallback and the message all stay as they are. Because nothing else changes, a test only needs to check that a level inside a configured range shows that entry's count and a level outside every range shows 10.